Some helper methods on the code-generation statement classes have misspelled names: "Assignement" in the type-map reader and writer assignment helpers, and "Qualifed" in the element qualified-name helper. These names look careless and are harder to search for. The methods should be spelled correctly everywhere they are declared and called. Generated output must not change.

This file's writer path builds its statements from the type-map writer assignment helper. The reader path sets up the type-map reader assignment first, because CallEntityConstructor and the nested read rely on it. Both helpers are declared in the shared statement base class with the misspelling "Assignement". The same class also has GetElementQualifedName, which the reader helper and the array-type attribute writer call. I am fixing the spelling only. The behaviour stays as it is: the emitted variable names ("meta" plus the property name) and the GetMetaData calls remain exactly the same.

I rename the declarations and update every call site together. That covers this generator, the other statement class's reader and writer paths, and the array-attribute writer. I am not leaving the old names behind as obsolete aliases, because these members probably have no callers outside the project. I still need to search the whole solution, including templates and reflection-based lookups, for any string references to the old names. The tests should show the compile succeeds and the generated serializer source is identical to what it was before.